When the gender is switched while a part has a microlabel, the old body's label should go away, and the new body should draw its own labels once a part is picked. Today the old labels can linger or the switch can throw. Labels should follow the current body cleanly, with no exceptions in the log.

The test already checks that picking "Femur, R" draws a MicrolabelHandle(Clone) and that ResetButton clears it and leaves no "Circle" scene objects. A gender change is not covered. The male body's labels are tied to objects that go away on the switch, so a handle that survives the switch probably points at something destroyed. That would leave a stale label on screen or throw once the female body loads and a part is picked. The cleanup on a gender change should probably mirror what reset does for labels, rather than letting the new body's picking code find and reuse the old handles.

The test should pin down two things. Right after GenderChangeButton there must be no MicrolabelHandle(Clone). Then choosing Female, waiting, and picking "Femur, R" on the new body must log no "Exception". Related teardown, such as loads still running during the switch, also needs care and is covered by other tests.